The markup tag type and several related members have names that cannot be read. A tag's kind, its character position and its link value are reached through long runs of underscores and x's. The document's line count and the editor's has-selection flag are named the same way. Anyone reading the layout, markup-conversion or export code has to guess what each member means. I want these members to have plain, descriptive names everywhere they are used, with no change in behaviour. The code should read as "the tag's type", "the tag's position" and "the line count", so it is easier to review and maintain.

The method near the top of this file filters a list of MarkupTag values against a set of allowed kinds. It then adds synthetic open/close tags around certain closing markers, plus a final one at text.Length + 1. It walks the tags while tracking nesting depth, and copies characters from the previous position up to each tag's position whenever depth goes from zero to positive. On an opening line-break kind, when includeBreaks is set, it emits a '\n' character. Every one of those reads goes through members named _xxx_x_x_x_x_xxx__x_x_xx and ___x__x_x______x_. From the context these are clearly the tag's kind and its offset. The bounds check in the next method compares location.Line against a member that is obviously the document's line count. The logic is fine; the names are the problem.

The fix is a pure rename. MarkupTag's kind becomes Type, its offset becomes Position and its link payload becomes Link. The line-count member becomes LineCount. Elsewhere, a selection flag that the editor reads becomes HasSelection. I'm renaming the declarations themselves rather than adding readable wrapper properties beside the old ones. Wrappers would leave two names for the same thing and keep the unreadable ones alive in call sites. IsOpen and Value already read well, so they stay. I am not touching the MarkupType enum members or the other underscore-named methods and types here. Those can follow separately, and mixing them in would make this harder to check.

Since these are public members of MarkupTag and the document class, every use across the project has to move at once or the build breaks. That covers the markup conversion routines that compute start offsets from token.Position and a source markup's length, the position-shifting helper that rebuilds tags with Position - 1, and the line and section lookups in the export code. It also includes the cursor code that compares against LineCount - 1. The compiler will flag any I miss, which is reassuring for a rename this wide. I still need to check whether anything reaches these members by string, through reflection or serialization. Renaming the members would quietly break that kind of access. MarkupTag is constructed positionally in the places I know of, so the constructor argument order doesn't change.

There is one edge case to keep in mind. The layout loop treats j == text.Length specially and emits '\0'. The trailing synthetic tag sits at text.Length + 1, so the copy loop stops just before that index. None of that depends on naming, but it is the kind of off-by-one that a careless edit during a rename could disturb. I'll keep every comparison and arithmetic expression exactly as it is.

For tests, the existing behaviour is what needs pinning down. Laying out text with line-break markup should give the same characters and positions as before, including the '\n' entries and the final '\0'. A location whose Line equals or exceeds LineCount should still return None. The markup conversion and position-shift helpers should produce identical strings and tag positions.